The user account page keeps polling the server for the mail confirmation state even after the user navigates away from it, because its view model's timer keeps running. That wastes requests and can keep a hidden page's view model alive. Polling should stop while the page is hidden, and reopening "My account" should show the current confirmation state.

Today UserAccountDataViewModel starts a timer while the account is in the mail-validation-pending state, and only the private CleanTimer and the finalizer stop it. The finalizer comment already says it: a firing timer holds a reference to the instance. So the finalizer can't run while the timer is alive, and a hidden page keeps polling indefinitely. The page's OnDisappearing only resets the back-button Title. I'll make CleanTimer public and call it from OnDisappearing, and I'll fix the finalizer's doc comment. I'm relying on OnAppearing restarting the poll for a pending state, and that still needs a check. I'm not trying to make the finalizer work harder, because it can never run while the timer holds the instance.

The test keeps the old view model, goes back, and confirms the mail through the link in the outbox. It then pumps the phone loop for 17 seconds. After that, the old view model's RegisterMailMessage must still show the waiting text, which proves it stopped polling. Tapping "My account" again must show the address as confirmed.